Moving to another club and later taking a job offer from a club the manager has already managed should put him back in charge and reopen that club's career history entry. The entry should not be replaced, and its recorded seasons, such as wins, must be kept. Today the test only covers moving from the first club to a new one. The return trip is never exercised, so losing or overwriting the old record would go unnoticed.

The existing test accepts an offer from a new club and then checks three things. The old club's CareerHistory entry gets EndDate set to game.CurrentDate. The new club's entry keeps DateTime.MinValue. The top bar shows the new club's name. Nothing checks what happens when the manager goes back to a club already in CareerHistory. That path is where an entry could probably be recreated, which would wipe its seasonHistory, or be left with a stale end date.

I'll extend the same test rather than write a new one, since the setup (a managed career that has already switched clubs) is already in place. First I mark the old entry's first season with wins = 3 so the season data can be recognised later. Then I clear jobs.currentClubs and offer only oldClub, using the new club's average rating. I reopen the job offers modal through ModalController, wait, and click the offer button. The test should then assert that there are no host errors and that GetCurrentUserClubID returns oldClub. It should also assert that oldClub's EndDate is back to DateTime.MinValue and that its first season still reports 3 wins.